The form-field classes are hard to read and maintain because many internal members have names unrelated to what they do. In the radio button field, the field's COS dictionary is called DeploySymbol, the /Ff accessor is TestActivity, name validation is QuoteFile, and the FDF and XFDF import hooks are RebuildToolbox and GeneratePartition, taking parameters of types FileToken and MenuProvider. Anyone reading flag logic or import code has to guess what each name means. Internal names across the forms code should describe their purpose. Behaviour, the public API and the PDF output must stay exactly the same.

Right now the radio button field builds its dictionary through a member called DeploySymbol. It sets /FT to /Btn, /T to the name, /V to /Off, an empty /Kids array and /Ff to 32768, the radio flag. It then sets NavigateTextFile from QueueAttribute.SearchPath and, in the internal constructor, calls ResolveSolution. NoToggleToOff and the property that tests bit 33554432 both read and write the flags through TestActivity. None of these names says what the member does, and the same names appear in the shared base class, the text box and the check box. The base-class doc comment on TestActivity already says it holds the /Ff field flags, so the name is plainly wrong. Comments like "ResolveSolution below builds exactly one widget" show that ResolveSolution really loads the widgets.

I am treating this as a pure rename with no change in logic. The dictionary becomes FieldDictionary, the source dictionary becomes SourceDictionary, and the flags accessor becomes FieldFlags. QuoteFile becomes ValidateName and ResolveSolution becomes LoadWidgets. QueueAttribute.SearchPath becomes PdfFieldFactory.CreateParentNodes. In the base class, ConnectVector becomes AncestorDictionaries, CleanPath becomes UpdateInProgress, and the dictionary helpers CleanTemplate and PublishAssistant become GetKeyValueAsString and GetKeyValueAsInteger. The import hooks become ImportFdfData(FdfField) and ImportXfdfData(XFdfField). The FDF field members become Value, FieldFlags, SetFieldFlags and ClearFieldFlags, and the XFDF value also becomes Value. The text box's MenuItemTree constants map to a PdfFieldFlags enum with Multiline and DoNotScroll. I could leave the old members and add forwarding aliases, but that keeps the confusing names alive and doubles the surface. These are internal members, so renaming them outright is cleaner.

A rename like this only works if it is complete. The overrides in the radio button field must match the renamed virtuals in the base field class, or the build fails. Every subclass that uses the dictionary, source dictionary, flags or widget loader has to move at the same time: text box, check box, and probably the list, combo, push button and signature fields. The same goes for the FDF and XFDF model types and the factory, and for every caller of the dictionary accessors. I also need to check any reflection or string-based lookups of member names, though I expect none.

The edge cases are all about keeping behaviour the same. ImportFdfData must still clear ReadOnly before assigning CheckPage and restore it afterwards. It must still strip a leading "/" from the value, and only when the value is non-empty. It must call the base import before handling flags. When FieldFlags differs from long.MaxValue, that value alone decides NoToggleToOff through bit 16384. Otherwise SetFieldFlags applies first and ClearFieldFlags may override it with the inverted bit. long.MaxValue keeps meaning "not supplied". ImportXfdfData must still set CheckPage with ReadOnly turned off for the duration. The Name setter must keep its order: validate, update /T, refresh the source dictionary, then change the cached name.

The comments near these lines still refer to RebuildToolbox, GeneratePartition, BuildEditor and ResolveSolution. They need a pass so they describe the renamed members, or readers will stay confused.

For tests, the existing suite should pass unchanged, since nothing observable changes. I want coverage that pins the FDF flag precedence: Ff alone, SetFf alone, ClrFf alone, and SetFf with ClrFf, each checked against NoToggleToOff. I also want a test that FDF and XFDF import set the selected option on a read-only radio group and leave it read-only. Finally, a round-trip test should show that a new radio group still writes /Ff 32768, /V /Off and an empty /Kids.